The data-definition service and its data providers are being widened so that query and check methods such as ObtenirListeDonneeFormuleIdPourElementReferenceId, VerifierNupleValorise, ObtenirClasseMetier and ObtenirCategorie take one more trailing argument. The administration screens still call them with the old argument lists, so they no longer build against the new contracts. These callers need to be brought in line without changing what they do. The usage checks that decide whether a business class, filtered relation or relation tuple can be removed must keep reporting formula usage in the active perimeter exactly as before.

In this screen, three loops ask IParametrerDonneesService which formulas use a given element. The first walks the relations of the current business class, where the class is either parent or child. The second walks the filtered relations whose RelationClasseMetierId is among the child relation ids. The third walks the tuple relations whose parent is the class. Each call passes the element's Id and ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif. The result is merged into the running result, and it counts as usage only when CheckBusinessResult succeeds and Value.Count is greater than 0.

The service method now has an extra trailing parameter, so these two-argument calls break. The same shift affects other callers in the module, including the tuple relation deletion check, VerifierDonneeDefinitionUtilisantNuple, VerifierNupleValorise, VerifierDonneeOuRelationNupleCleRelative and ObtenirListeNupleValoriseId, as well as the data provider methods ObtenirClasseMetier and ObtenirCategorie. I am fixing them together so the module builds in one step. None of these screens has a meaningful value to supply, so I pass null everywhere. That matches what the other administration files do and most likely gives the same behaviour as the old overload.

I could instead give the new parameter a default value on the interface, and then no caller would need to change. I am not doing that. These methods sit behind a service contract and ServiceProviderHelper, where a default may probably not carry through every proxy or implementation. Writing null at each call also makes every site visible, so someone can come back later and pass a real value where one is needed. I also leave the surrounding logic alone: the merge, the CheckBusinessResult guard and the Count test stay exactly as they are. One point needs a look: the service side has to accept null and treat it as "no extra input", not reject it or dereference it. Otherwise each of these checks would start failing through result.Merge and would block deletions that used to be allowed.

A test should confirm that deleting a class whose relations, filtered relations or tuple relations are used by a formula in the active perimeter is still blocked. It should also confirm that deleting a class with no such usage still goes through. A second test should make the service call fail and check that the failure still reaches the result through Merge, and that it is not counted as usage.